When replacing the library fails on every attempt, for example with an I/O error or denied access, the IPS is left blocked and its lock file stays behind. The lock should always be removed once the update finishes, whether or not the replacement succeeded.

Right now the call to UnblockIPS with ipsPath and blockFileName sits inside the try block. It runs only after File.Copy succeeds and "Файл библиотеки успешно заменен" is written, just before the break. When an attempt throws, the catch handlers for UnauthorizedAccessException and the I/O case write their message and the loop carries on. If the last attempt also fails, the loop ends without ever reaching the unblock, so the IPS stays locked.

I could call UnblockIPS in every catch, but that repeats the call. A finally block would be worse, because it would unblock after a failed attempt while another attempt may still follow. So I'll move the call to just after the loop, where it runs once. The success path still gets there through its break, and "ИПС разблокирована" is still written only when UnblockIPS returns true.

A test should make every attempt fail. Pre-creating the timestamped igl_bd_ backup names for the coming seconds should force the I/O error. The test then checks that the error message appears and that the lock file is gone.